The looping chapter carousel on the level screen misbehaves at the wrap boundary. Pages that sit at the edge of the loop jump from one side to the other and back instead of settling, so the strip flickers or shows gaps while swiping. Pages should wrap once, to the correct side, and then stay put, for any chapter count.

In UpdateTransform, LevelView takes each chapter item's signed distance from the scroll position in whole page widths, truncated toward zero, into num. It compares num with the chapter count divided by two: at or above that it shifts the item one full cycle (1920 * Count * ratioWidth) right, and at or below the negative of it it shifts left. The bounds are inclusive on both sides, and the shift by Count turns a distance d into d − Count. With 9 chapters the threshold is 4, so a page at 4 lands at −5, which passes the other test. With an even count such as 6, a page at 3 lands at exactly −3. Either way the same item qualifies again on the next call and keeps bouncing.

Making both comparisons strict fixes this with the least disruption. With 9 chapters, pages up to 4 away stay, and a page 5 away wraps to 4 on the other side and rests there. The doc comment and the inline note have to say "more than half" instead. The exam page carousel in ExamView uses the same inclusive check and gets the same fix. Tests should cover odd and even counts: a page exactly half the count away must not move, a page one beyond must move exactly once, and repeated calls with no scrolling must leave every position unchanged.